Properties marked with the OrderIgnore attribute should be left out of the content hash, but this sometimes fails when the property has an explicit name from JsonProperty or DataMember. The ignore list and the serialized property names can end up cased differently, so the ignored property still affects the hash. Explicitly named members should be matched and excluded reliably.

`CreateProperties` reads the ignore-list names before the base call so they go through the same name resolution as the properties they are matched against. `GetPropertyName` breaks that promise. It sends an explicit `JsonProperty` name, or a `DataMember` name, through `ResolvePropertyName`, which treats it like a plain member name and camel-cases it. Json.NET probably passes specified names to the naming strategy as specified names instead. Those stay as given unless the strategy overrides specified names. So "SomeName" on one side can become "someName" on the other, and the match fails.

My fix is to call `NamingStrategy.GetPropertyName(name, true)` for the two explicit-name branches. The member-name fallback stays on `ResolvePropertyName`. Hard-coding the override behaviour is not an option, because it depends on how the strategy is configured. Calling the strategy directly follows its setting either way.

There is a catch in `GetDataMemberName`. It currently starts from `member.Name`, so without a DataContract it still returns a non-empty name. With my change, that name would reach the specified-name branch and a plain member would stop being camel-cased. It has to start from null, so that only a real `DataMember` name on a DataContract type counts. I also need to update the doc comments and the "camelCase" wording.

Tests should cover three cases:
- An ignored property with a `JsonProperty` name is excluded from the hash.
- The same holds for a `DataMember` name on a DataContract type.
- A plain member is still camel-cased and matched.

I'd also check a strategy with `OverrideSpecifiedNames` set.